The image cache in the image provider service keys entries only by image path, so two sections that use the same relative path can get each other's images. A failed load is also cached for good, so every later request for that image fails until the service restarts. Images should be cached per section and path, and failures should be retried.

Right now GetImageAsync calls GetOrAdd on m_byteArrayCache with imagePath alone as the key. The factory enqueues the key into m_cacheOrder, calls TrimCache, and stores a Lazy<Task<byte[]>> that runs LoadImageInternalAsync(sectionId, key). The key is the path, so whichever section asks first decides what is stored, and a later call with a different sectionId gets that cached result. I will build a composite key from sectionId and imagePath. LoadImageInternalAsync then has to take imagePath directly rather than the lambda's key argument. The composite key also flows into m_cacheOrder, so TrimCache evicts per section; I should still check that TrimCache only depends on the key string.

The second problem is that a faulted Task stays inside the Lazy forever. I will await the lazy in a try block. On failure I remove the entry and rethrow, using the ICollection<KeyValuePair> Remove overload so the entry is removed only if it is still this same Lazy, not one a concurrent caller has since replaced. Tests should show that two sections with the same path load separately, and that a call after a failed load tries the load again instead of rethrowing the cached failure.